The parking NPC controller has two misleading private names. The animator hash for the "ExitCar" trigger is stored in a field called `ExitCat`, which reads as a typo next to its sibling `EnterCar`. The field holding the one vending machine a visitor is heading to or using is called `_vendingMachines`, which suggests a collection. Both names make the vending and exit flow harder to read and invite mistakes. Rename them to match what they hold. Behaviour must stay exactly as it is, and nothing outside this class should need to change.

Right now the controller caches animator parameter hashes as static readonly ints. One of them, `ExitCat`, is built from `Animator.StringToHash("ExitCar")`. The string is correct, so the trigger fires properly in `AnimateExit`. Only the identifier is wrong. Next to `EnterCar`, `Drink` and `Purchase` it looks like a slip, and someone searching the class for "ExitCar" finds the string but not the field. I'm renaming the field to `ExitCar`. The hashed string stays untouched, so the animator still receives the same hash.

The second name is `_vendingMachines`. It is typed as a single `VendingMachine` and is filled through `TryUseVendingMachine(out ...)` in two places. The first is `ExitVehicle`, where a comment says the result gets overwritten later. The second is `AnimateExit`, after the wait, where the real choice is made. After that it is used as one object throughout: joining the queue, `GetQueueDistance`, `VendingPlace`, `TryStartUse`, `OnPurchase`, `Supply` for the snack and the trash, `EndUse`, and `RemoveFromQueue`. The plural makes a reader expect a list or an index. It also sits close to `_vendingMachinesManager`, which really is the thing that manages several machines. Renaming it to `_vendingMachine` makes that split clear.

I considered renaming only the declarations and leaving a compatibility alias, but both members are private, so nothing outside the class can refer to them. A plain rename of every use inside the class is enough. I'm not changing anything else that the code suggests could be tidied, such as the misspelled enum values `MOVE_TO_RANOM_POSTION` and `WAIT_TO_USE_WENDINGMACHINE`. Those are probably referenced elsewhere in the state machine setup and would need a look beyond this class. Mixing them in would also blur what should be a purely cosmetic change.

The rename has to be complete. Every reference must move, including the two `out` arguments, the Unity null checks (`== null` in the move-update state and the implicit bool checks in the exit and return states), and the queue-distance update that only runs while the state is `MOVE_TO_VENDINGMACHINE`. A missed reference would fail to compile, so the compiler catches gaps. The one real risk is serialization. Neither field carries a serialization attribute: one is static and the other is a private field with no `[SerializeField]`, so Unity should not have stored values under these names. Renaming them should not lose any data in prefabs or scenes.

Edge cases stay as they are. If the machine is destroyed while the visitor is walking, the `== null` check still sends them to wander. The exit and return paths still guard with the implicit Unity null check before calling `EndUse` and `RemoveFromQueue`. `ExitVehicle` still assigns the field before `AnimateExit` overwrites it.

There isn't much new behaviour for a test to pin down. A useful check is a play-mode or edit-mode test that confirms the exit trigger hash equals `Animator.StringToHash("ExitCar")`. Another worthwhile check is that a visitor leaving a car either moves to the machine returned by the manager, queues there and purchases, or wanders when `TryUseVendingMachine` returns false. The snack and trash should use that same machine's `Supply`. These tests would guard against any accidental change in the flow during the rename.